Filtering sale orders or return orders by batch number alone has no effect. If a user enters only a batch number, with no goods name, goods code, seller or sale number, the query returns every order in the date range as if no batch filter were set. The batch number should narrow the sale and return order lists on its own, the same way the other detail-level filters already do.

Both order queries, the one over jxc_trd_salemain and the one over jxc_trd_rtninmain, only add the detail subquery when a guard passes. For sales that subquery is "SaleNo in (select DISTINCT SaleNo from jxc_trd_salelist ...)", and for returns it is the matching RtnNo subquery against jxc_trd_rtninlist. The guard passes when any of goodName, goodCode, sellerId or saleNo is set. batchNo is not in the guard. Its per-line condition probably lives inside the subquery block, because batch numbers are stored on list rows and not on the main rows; that needs a look. Either way, when batchNo is the only criterion the guard fails, the subquery is never appended, and the batch filter is dropped without any sign.

The fix is to add a non-blank batchNo check to the guard in both methods. I don't want to append a batch condition straight onto the main-table query, because the main tables probably have no batch column, and keeping all line-level filters inside one subquery keeps the logic consistent. I still need to confirm that the subquery body in both methods actually appends a batchNo clause; if it doesn't, widening the guard changes nothing. A test should cover batch-only filtering on both sale and return queries and confirm that only orders with a matching line come back. It should also confirm that a blank or whitespace batchNo leaves the result unfiltered.